Mouse handling on 3D buttons misbehaves when a press and its release do not happen on the same spot. If I press a face of the orientation cube and release over the file list, or press one shape and release on another I had clicked earlier, it still counts as a click, so the camera moves or the selection changes. Releasing a drag on the height arc itself reports the end of the drag twice. A press should only click where it was released, and a drag should end exactly once. The floating value field should also still work when the system uses a comma as its decimal mark.

Button3D sets `_clickBegin` after the down callback, and the click callback depends on it. Nothing ever clears it, so once a button has been pressed, any later up over it fires a click, even when the press began elsewhere. That explains the shape case: pressing b and releasing on a clicks a, because a was clicked before. For the orientation cube, `OnMouseExit` returns early while the pointer is over UI, so moving off a face onto the file list panel is never treated as an exit. Clearing `_clickBegin` at the end of the up handler and dropping the UI-over check in `OnMouseExit` fixes both cases at their source. Filtering releases in each caller would miss other buttons. With the flag cleared on every up, the exit coroutine that waits for a click in progress also stops yielding after the release.

The double end comes from `MouseEventDispatcher`. It forces `OverrideOnMouseUp` on the last dragged button so a drag ends even when the cursor has moved off it. When the release lands on that same object, it probably already gets its normal up, so the forced one makes a second. The forced release should be skipped when the dragged object is the one the cursor is over.

These Views tests should pin all of this down. For the cube, I press on Front's screen point, move to y 560, release, and check that `getAngles` is unchanged and Front is still `orientationGeneralWhite` before the existing Top click. For selection, I press on b, release on a, and check that the selection is still "c.stl a.stl b.stl". For the arc, I count `onMouseUp` calls during a `drag ArcX 1 0` and expect exactly one. The floating field test should run under fr-FR so that parsing a typed value is checked with a comma decimal mark. Whether that parsing already handles it still needs a look.